Buying the second gun upgrade does nothing: at gun level 2 both the robot and the plane keep their base bullet damage. Level 2 should raise damage to 6 in both modes, so the upgrade is worth paying for and the levels step up in order.

The damage ladder in PlayerController and the SetFireValue method of PlaneController are written the same way. Level 3 sets damage to 8f. The next branch checks `PlayerPrefs.GetInt("gunLevel") == 8` and sets 6f. Nothing probably ever stores level 8, so that branch never runs, and level 2 falls through and leaves whatever the BulletScript already has. The cause is that one number, so I'm changing 8 to 2 in both controllers and correcting the PlaneController summary that lists the levels as "3, 8 and 1". The if/else structure, and level 1 still setting its own value, stay as they are. Pulling the ladder into one shared helper would be cleaner, but that is a bigger change than this bug needs.

A theory test should cover levels 1, 2, 3 and one level with no branch (4). Each case checks the robot's bullet damage right after Open. Then it calls PlaneTransform, runs the scene 4.1 seconds, asserts the plane is enabled, and checks damage on bullets[0]. The expected values are 5, 6 and 8. Level 4 should keep the BulletScript default, which I expect to be 4.